Two spots in the Bluetooth group code use meaningless local names. In IsAllGroupPowered the result flag is called `b`, and in the work-period upload the list is called `datas2`. A reader has to trace each one to learn what it holds. They should get descriptive names, with behaviour left exactly as it is.

IsAllGroupPowered walks _singleDevices and sets a flag to true on the first device whose GetPowered() returns true, then breaks and returns that flag. So it really answers "is any device powered", but the flag is just `b`. I'll call it `isPowered`, which says what the value means at the return. I'm not renaming the method, even though its name suggests "all". Callers depend on that name, and a pure rename pass must not change meaning or signature.

In the work-period code, the loop builds a DatePeriodGroup per entry in `datas`. It copies the month fields, sets the group id from group.DeviceId, and appends each one to `datas2`. If that list is non-empty it goes to BluetoothAdapter.SetDeviceWorkPeriod. `workPeriods` matches the existing `workPeriod` and `idWorkPeriod` locals. I'll leave `datas` alone, because it is the incoming data and wider-scoped. Both renames stay inside their methods, so nothing else needs touching. There is no behaviour to test beyond confirming the build succeeds and existing behaviour is unchanged.